The test project's page models only cover the newer helpers. The obsolete QCascade helpers read QMInputTypeAttribute together with a JSON URL, and the grid helpers need a row type with editors and column options. Without models like these, those code paths stay untested.

The shared model file in the test namespace holds the classes the tests render, such as Person and a class with a read-only Month. None of them carries QMInputType, and none describes an editable grid row. So the obsolete QCascade combobox helpers, which look up QMInputTypeAttribute and take their URL from HTMLInput's JsonUtl, can't be exercised. The same goes for the DGColumn options covering editors, required, validType, rowspan and a hidden primary key. I'll add two small classes here rather than putting QMInputType onto existing models. Doing that would change what the newer-helper tests render.

Region gets two comboboxes, Province and City, each with its own JsonUtl, plus Zip. Zip is a validateBox, so a test can probably check the failure path when a non-combobox is passed. OrderLine needs a hidden int key, a required combobox with a width and a Description title, and a numberbox that has validType and rowspan. Tests should pin down that the cascade script reloads '#City' and uses the city URL, and that the grid output reflects each column option.